Tidy up the demand-factor method in the PrineRen driving code. It stores its product of clamped factors in a local named `waning` and returns it on the next line. That name is unclear and adds nothing. The method should return the product directly, with behaviour unchanged.

The method returns 0 early unless `canDrive` is true, `gear` is 1 and `throttle` is above .1. Otherwise it multiplies four clamped factors. They cover speed below 55 km/h, absolute slip angle below 38, outward rate below 12 and wheel slip below 1.2. The product goes into a local called `waning`, which is returned at once. The name suggests some decay concept the method doesn't have, and the comment already explains that every factor falls as its quantity rises. So the temporary only adds a misleading label.

I'll return the expression directly and leave every constant, divisor and clamp bound as it is. That keeps the arithmetic and evaluation order the same, so results should match bit for bit. Nothing else depends on a local, so no other code needs to change. An existing or simple test should check a few inputs: all factors at full, one factor at zero, and the early-return guard. It should confirm the outputs match what the method returned before.